When reading the drive's file directory fails, the file system ends up with an empty cached header list. Later file lookups trust that empty cache and never retry the listing, so files look missing until something else resets it. A failed listing should allow a fresh read next time.

The directory-reading method calls _fcFileTransferService.RequestFileTransfer with _fileListIdentifier. It then sets _fileHeaders to a new empty List<IFileHeader> and list to an empty list. Only after that does it check ret. On failure it returns false, and the cache is left as an empty but non-null list. The existing comment already says GetFile will not re-read in that case, so GetFile probably treats a non-null _fileHeaders as "already loaded". One transient transfer failure therefore hides every file.

The smallest fix is to set _fileHeaders back to null in the failure branch before returning false. I will keep the empty out list, since callers still need a valid list. I could move the reset below the result check instead, but then a stale cache from an earlier read would survive a failed listing, and I would rather drop it. I will update the comment so it says the same thing. The non-null check in GetFile still needs a look to confirm that null is what triggers a re-read. A test should fail the first transfer, let a second succeed, and then check that GetFile finds the file.